When no remote unit is active, the dashboard's firmware update check gets stuck. The busy indicator shown beforehand never goes away, and the hub firmware check and navigation never happen. Without an active unit, the flow should go on to check the hub firmware as if there were no pending remote update.

Today the firmware check sends a request through RemoteUpdateManager.GetLatestFirmwareImageUpdate only when RemoteCommunicator and its ActiveUnit are both non-null. That request carries OnGetRemoteFirmwareVersionCompleted as its callback. The existing comment admits the gap: with no active unit, nothing is sent, so the callback, the hub check and the navigation never run. The top-most busy indicator shown earlier then stays up. The flow simply stops, with no path to the next step.

The fix is an else branch that does what the callback would do when no remote update exists. It sets remoteFirmwareStatus to null so no stale value from an earlier run is picked up, then calls CheckHubFirmwareVersion directly. I rely on CheckHubFirmwareVersion to handle a null remoteFirmwareStatus and to lead on to navigation and dismissing the busy indicator. I still need to check that it actually does both. The comment should describe the new behaviour. A test should pin down that with a null RemoteCommunicator, or a null ActiveUnit, the hub check runs and the busy indicator clears.